The guitar skin class still carries a check of whether every sprite has loaded, but the local skin proxy is going back to a plain load-and-keep flow that no longer uses it. The skin class should hold its sprites and arpeggio style skin, nothing more.

Right now `IsComplete` on the skin checks that every entry in `strings` is non-null. It also checks `stringShadow`, `guitarBackground`, `guitarSoundbox`, `fretboardIndicator`, and both fretboard sprites of `arpeggiosStyleSkin`. It is the only reason this file imports System.Linq. Its caller is probably only `GuitarLocalSkinProxy.LoadRoutine`, which I am reducing to this: store the skin and call back with it and `true`, with no pending-callback list and no warning. Keeping the method as an unused helper would leave dead code, so I am deleting it and the Linq import together. I still need to search the project for any other callers, because those would break the build.

One consequence: with no completeness check, the proxy no longer reports a partly loaded skin as a failure. That belongs on the proxy side, and I will flag it rather than treat it as intended. For tests, the project should compile cleanly, the skin getters such as `GetArpeggiosStyleSkin` should still return what the loaders set, and the proxy callback should receive the loaded skin.